When an edit form loads a record that already has one of its optional dates filled in, like dat_real_od or dat_real_do, the date picker shows the value but the checkbox beside it stays unticked. The checkbox should be ticked whenever the loaded record has that date, so the form shows the date as present.

Right now, when Model.dat_real_od is not null, the loading code creates the picker if needed through Init_dateTimePickerWithPrecisionDat_real_od and binds it with BindExact. It never touches checkBox_dateTimePickerWithPrecisionDat_real_od, so the box keeps its default unticked state even though a date exists. dat_real_do has the same gap. The CheckedChanged handler is attached right after this block, so ticking the box before the handler is attached should not fire it. That means no second Init and no rebind, though I still need to confirm the handler body wouldn't do anything harmful if it ran.

The fix is to set Checked = true inside each non-null branch, right after BindExact. It would be tempting to fix this inside the Init method, but that method also runs when the user ticks the box, so the model-driven state belongs here. The same pattern is missing across many other controls (dat_du, dat_za, prob_dat_do, dat_ak, aba_dat_*, and others), so I'm applying it everywhere. Where a stale comment says the dat_ak box is left unticked, I'm removing that comment. A test should load a model with each date set and check that the box is ticked. It should also load a model with the date null and check that the box stays unticked.